The event-backing delegate fields in DocumentServiceClient have opaque two-letter names such as mj, mk, ml through mq, and each OnXxxCompleted callback checks and invokes one of these. Nothing connects a field to the operation it serves, so reading or debugging a callback like OnUserPreferencesSetCompleted means tracing which letter pair belongs to which event. Rename these fields after the operation they back across the client's partial files, so each callback reads plainly. The client must behave exactly as it does now: same events, same arguments, same dispatch.

Each OnXxxCompleted method in this part of DocumentServiceClient follows one pattern. It checks whether a private EventHandler field is non-null. If it is, it casts the state object to ClientBase<IDocumentService>.InvokeAsyncCompletedEventArgs and invokes the field with a freshly built completed-event args object. The operation-specific types carry e.Results, while OnOpenCompleted and OnCloseCompleted use a plain AsyncCompletedEventArgs. The fields here are mj through mq, covering RenderPagesAndDataGet and its JSON variant, the four UserPreferences get/set operations, Open, and Close. The types are right and so is the logic. The only issue is that the names say nothing about what they back.

The fix is a pure rename. Each field takes the camel-cased name of its event: renderPagesAndDataGetCompleted, renderPagesAndDataGetJSONCompleted, userPreferencesGetCompleted, userPreferencesGetJSONCompleted, userPreferencesSetCompleted, userPreferencesSetJSONCompleted, openCompleted and closeCompleted. The field declarations sit in another partial file of the same class. Since this is one class, a C# field named one way in the declaration and another way in the callback will not compile. Every declaration and every use has to move together, including the other partials that use hi/hj/hk/hl and bt/bu. Those get the same treatment in the same pass, for example federatedQueryRunAdHocByTypeCompleted and annotationsInfoGetJSONCompleted.

I could also replace the check-then-invoke with a local copy or a null-conditional call. That would change how the code behaves when a handler is removed between the check and the invocation, and I want this to be a rename and nothing more. The existing double-parenthesised null check and the explicit cast stay exactly as they are, as do the comments above each callback, which still describe the behaviour correctly.

The edge cases are all about naming collisions and leftover references. The lower-camel field name must not clash with the public event name, and C#'s case sensitivity keeps openCompleted distinct from OpenCompleted. If the public events use custom add/remove accessors that touch these fields, those accessors need the same update. The same goes for anywhere else in the other partial files that still refers to mj–mq or similar short names, such as the event declarations or the InvokeAsync call sites that pass these callbacks. I still need to check them. The FBSPWebPart fields come out as fBSPWebPartRenderPagesCompleted. That looks a little awkward, but it follows the same mechanical rule.

Because the old names are private, nothing outside the class can depend on them, except possibly reflection. Searching the project for the old short names as string literals is a cheap way to rule that out.

Tests should fix the behaviour, not the names. Subscribing to UserPreferencesSetCompleted, for example, and driving a completion should raise that handler exactly once. The args should carry the Results, Error, Cancelled and UserState values from the InvokeAsyncCompletedEventArgs. With no subscriber, the completion should be dropped without throwing. For Open and Close, the handler should receive a plain AsyncCompletedEventArgs. Beyond that, a clean compile with no remaining reference to the short field names is the main check that the rename is complete.